Several scene-setup and inspection files each keep a private copy of the same small helpers: marking a built prefab as an asset, wrapping a value factory, hiding an object, and computing an object's path. The copies can drift apart. Each helper should live once and be shared across those files.

In GameScene, Make, Asset and Hidden are all private static. Another file has its own private Asset with the same body: it calls EngineHost.MakeAsset and returns the root. The classroom/collab file calls Make and Hidden, so it probably has copies of those too, or has to reach them some other way. The inspection file has a private recursive PathOf that builds a slash-joined name path from the root down. Duplicates like these go wrong quietly once one copy is edited and the others are not.

I will make Make, Asset and Hidden internal on GameScene. Callers will qualify them as GameScene.Make, GameScene.Asset and GameScene.Hidden, and I will delete the local Asset. I choose internal over public because these are test-harness details. PathOf will be called as Host.PathOf, and I still need to check that Host exposes it with the same root-first output. The "#N" lookup, the tail-match lookup and the tree dump all depend on that format being unchanged. Tests should confirm that the prefabs still leave the live scene, that the hidden panels start inactive, and that Find still resolves paths by their tail.